When the client SDK runs on a machine whose regional settings use a comma as the decimal separator (for example German or French), reading a WFS feature type's lat/long bounding box fails or produces wrong coordinates. The service sends numbers like "12.5", and these must be read the same way no matter what the user's locale is.

While it builds m_LatLongBoundingBox for each feature type, the code turns the string fields minx, miny, maxx and maxy from ftt.LatLongBoundingBox into doubles with a plain double.Parse. Without a format provider, that call uses the thread's current culture. On a culture whose decimal separator is a comma, "12.5" either throws a FormatException or gets misread, because the period can be taken as a group separator. The response carries invariant-formatted numbers, so the parse should not depend on the user's locale.

My fix is to pass CultureInfo.InvariantCulture to each of the four parse calls. I prefer this over changing the thread culture, which would affect the rest of the application, and over swapping characters in the string, which is fragile. Negative values and exponent notation still parse under the invariant culture. Other double.Parse or ToString calls in the SDK that read or write service data probably have the same problem and still need a look. A test should set the current culture to something like de-DE, parse a feature type whose bounding box is "-10.5,20.25,30.75,40.125", and check that the DirectPosition values come out exactly right.